When a member accepts the updated terms on the consent screen, the acceptance and their marketing choice are never sent to the server. The screen also stays open after accepting. The acceptance should be recorded before the profile syncs and the screen closes. If recording fails, the member should see an error.

In the consent activity, accepting the terms currently updates the local user through `_userService.UpdateUser` and then fires `_userService.SyncAsync` without awaiting it. Nothing tells the server that the latest terms were accepted, so the `marketingConsent` value goes nowhere. Nothing closes the activity either, and a sync failure is silently lost. The `UserProfile` models using is no longer needed, so I'll drop it.

I want the order to be: accept terms, then sync, then finish. The profile-setup activities already use the pattern of `Task.Run` with an async lambda that awaits `SyncAsync` and then moves on, so I'll follow it. I'll call `_accountService.AcceptLatestTerms` with the current culture and `marketingConsent`. Only if it returns true will I await the sync and then call `Finish` through `RunOnUiThread`, because the work runs off the UI thread. If it returns false, I'll call `ShowUnexpectedErrorBanner` and keep the screen open so the member can retry.

That banner call runs on a background thread, so it probably needs to be marshalled to the UI thread too; I should check how it behaves. A test should check three things. Failed acceptance must skip the sync and leave the activity open. Successful acceptance must sync before finishing. The marketing choice must be passed through.